The nested Kind descriptor classes in the model can't be extended from other source files, because each is declared as a plain sealed class. We want to add Kind members elsewhere without editing these files. These files also carry many unused using directives that should go.

Right now each object kind, such as the SerializableOutputParameter Kind deriving from AbstractSerializableOutputParameterKind<Kind> and implementing IHasSiblingCreationCommandKind, is a sealed, non-partial nested class. Every member of it has to live in the one declaration. The outer model classes like WebPreparation are already partial, so the pattern is there. Only the nested Kind blocks it. Marking Kind as partial lets another file contribute members while keeping sealed, the base type, the interfaces and the "new" modifier exactly as they are. I'd rather do that than introduce a new subclass or an extension helper, which couldn't reach private statics or override anything on a sealed type.

This has to happen in every file that declares a Kind, not just this one. In the same pass I'm removing usings that look dead, such as BridaNia.StructureDesigner.Helpers and StructureDesigner.Extensibility here. The build should confirm nothing still depends on them. Behaviour shouldn't change: TagName still returns "Variables.SerializableOutputParameter". A compile check plus a model load/save round trip should be enough.